The packet-dispatch loops and the change-account handler in PirateManager use vague local names like obj and num, which makes the code hard to follow. obj is the packet just dequeued from the normal or quick queue. num is the change counter value before it is incremented. Readers of the dispatch code have to work out from context what each one holds. I want these locals to have descriptive names that say what they are. Behaviour, log output and queue handling must stay exactly as they are, so this is purely a readability cleanup.

The dispatch code in PirateManager appears in three places: one block that dequeues from packetQueue under a lock, and an update path that first checks quickPacketQueue and then packetQueue. Each block pulls the next item into a local called obj, or null if the queue is empty. It looks up the item's runtime type in handlerTable and starts the matching handler as a coroutine. The last block logs a "Received Game Packet, but Not handled." message for unknown types. Separately, OnResChangeAccount reads changeAccountNum into num, stores num + 1 back, and logs the old value with the account figures. None of this is wrong. The trouble is that obj and num say nothing, and in code that is mostly about which queue a thing came from and what gets handed to the handler, the generic names make you scroll back each time.

I'll rename obj to packet in every dispatch block and num to changeIndex in the account handler. Each rename covers every use inside its scope: the null check, GetType, the handlerTable call and the unhandled-packet log. Each obj is declared inside its own lock block. So giving the quick-queue and normal-queue locals the same name packet is fine, because they don't overlap in scope. I considered leaving the read-then-increment in OnResChangeAccount as it is versus folding it into a post-increment inside the log call. I'm keeping the two-step form so the change stays a pure rename. The logged value is still the pre-increment counter, and the order of the field write and the log stays the same.

The edge cases are the same as before because the control flow doesn't change. An empty queue still yields null. In the update path that covers both queues, an empty normal queue still returns early. A quick packet still returns before the normal queue is touched, as the existing comment explains. The dequeue stays inside the lock. Nothing outside these methods refers to the locals, so no other code needs updating. Alongside this I'm also dropping a redundant (byte) cast on the literal returned from getSelectedLine in PirateObjManager, since a constant 1 already converts to byte.

There's no real behaviour to test. The check is that the project still compiles and that a round of packet traffic produces the same "Quick Packet Queue Deque!", "Packet Queue Deque!" and OnResChangeAccount log lines, with the counter still going up by one each time.